Copy Paste has no test for a selection that mixes a group with a loose object. In that case the loose object's copy must be drawn at its new place, not left off it or undrawn, even when its stored position is right. A test should pin this down: two grouped CRACs plus one loose CRAC, copied with an X step of 1.5. The loose copy should sit 1.5 m along X in both the model and the graphics.

The existing tests in this class build a room, add objects and drive panels through Modal, filling text boxes and clicking buttons. None of them covers Copy Paste on a mixed selection. My concern is the loose object that sits beside a group. The copied groups and the loose copy may be placed and redrawn by different paths. If so, the loose copy could get the right Translation while the graphics engine still shows it at the original spot, or shows nothing. Checking only the transform would miss that, so the test also asks the graphics engine for the copy's bounding box.

I use Room(12, 3, 10) and place a and b at X 3 and the loose CRAC at X 8. I group a and b through GroupMenuItem, then select all three. I run the OpenCopyPastePanel command found by PathComm in Targeted mode, type 1.5 into xTextBox and press okButton. To find the copy, I look for a CRAC with Z equal to 3 and X above 8. That excludes the original at exactly 8 and the copy of a, which lands near 4.5. Single also fails if more than one loose copy appears. The exact Z comparison should hold because the positions are set from whole numbers. The test asserts X is 9.5, that GetObjectBoundingBox returns true, and that the box's X midpoint is 9.5 within 1e-6. No production code changes with this test.